The frame reader has no decode-thread pass and no way to free its decoder and source, so code that expects these probably can't build against it. Until the video reading work (issue 4) lands, both should exist and fail loudly when called, never silently.

Right now FrameReaderBase has its delegated members such as TryProcessItem, but no protected entry point for one pass of the decode thread and no protected teardown for the decoder and source. Other classes already follow the same pattern. NativeBuffers gets a DisposeData that frees its buffers and frame. VideoFileIndex, ComparisonSession and VcProcess get stubs tied to issue 4. The reader probably needs matching members so callers and overrides compile. I'm adding _startProcess and DisposeData as protected methods that throw NotImplementedException with a message naming the class, the method and issue 4.

I'm not giving them empty bodies. A no-op DisposeData would quietly skip freeing the decoder, and a no-op decode pass would look like a reader that produced nothing. The real bodies belong to the reading work in issue 4. I still need to check whether any dispose path already reaches DisposeData, because then disposal itself would throw. A test should pin down that both methods throw NotImplementedException and that the message names issue 4.